On Linux under Mono, adding gases by hand to the gas table does not work. With Menu > Allow Insert/Delete ticked, a gas name typed into the blank row at the bottom of the grid does not become a selected user gas the way it does on Windows, and leaving that row breaks the grid. Users should be able to type one gas after another into the blank row and have each one kept as a selected user gas, so that Save As writes them to the .isg file. Windows behaviour must stay as it is.

The gas table control fills in a new row's defaults in DgvGasTable_DefaultValuesNeeded, which is hooked to the grid's DefaultValuesNeeded event. From the behaviour I expect on Windows, those defaults make a typed gas a user gas (ISL 1) with its Select box ticked. Mono's DataGridView never raises DefaultValuesNeeded, so the defaults are never applied. It also fails when the user leaves the uncommitted new row. Both problems come from the grid's own new-row handling, so anything that runs when that row is committed would be too late.

My plan is to commit a real row before the user types. On platforms other than Win32NT, I hook CellEnter. When the entered row is NewRowIndex, I create a DataTable row with Language.GT_COL_Select set to true and ISL set to 1, and add it to the bound table. While adding it I turn AllowUserToAddRows off and then back on, so the grid does not treat the bound add as a second pending new row. Afterwards I put CurrentCell back at the same column and row index, which now holds the committed table row, so the edit the user started goes into it. Two simpler options don't fit. A DefaultValue on the DataTable columns would probably also apply to rows added while a file loads, which is the wrong place for a UI default. Handling UserAddedRow or RowsAdded depends on the same Mono new-row path that already fails. Limiting the hook to non-Windows platforms leaves the Windows path unchanged.

The handler has to avoid running twice. Once the row is added, e.RowIndex belongs to a committed row and no longer equals NewRowIndex, so entering it again adds nothing. Entering the fresh blank row further down adds one more row, and that is exactly what typing a second gas needs. Built-in gases are never touched, because only the new-row index qualifies.

The test must show that two gases typed in turn end up in a saved file as selected user gases, with nothing else of that kind. I'll reuse the flow DeleteKeepsABuiltInGas already has: StartAndRead, select "GasTable", then click editToolStripMenuItem (Allow Insert/Delete). I'll move that into a helper that returns the CtlGasTable, and DeleteKeepsABuiltInGas will call it too. The Save As sequence that already sits inside an existing test also becomes a helper. It points XDG_DESKTOP_DIR at the test folder because Mono's file dialog won't accept OK while its Desktop folder is missing, answers the dialog with saved.isg, clicks saveAsStripMenuItem, clears the variable, and returns the path. The existing test then simply calls it.

The new test puts the current cell on the gas-name column of grid.NewRowIndex, calls BeginEdit, sets the editing control's text, and calls EndEdit, once for "Mygas" and once for "Othergas". It then saves and reloads the file through Gastable.LoadISG, keeps only the rows where ISL is 1 and Select is true, and asserts that their names are exactly Mygas then Othergas, in that order.

The exact comparison is the important part. It fails if the Select or ISL defaults are missing, if a gas is lost when the second blank row is entered, or if a stray empty user row is added. On Windows the test runs through the existing DefaultValuesNeeded path, so it checks the same outcome on both platforms.